A style rule that contains nested rules, such as `:not(.zz) { background-color: lime; & b { … } }`, currently styles ::before and ::after as well as elements. Pseudo-elements should take only rules whose selectors actually target a pseudo-element, so generated content keeps its expected computed style.

In `Add`, a rule with nested rules (`conditional`) gets null keys. The `conditional ||` clauses then also send it into `_pseudo` and `_pseudoKeys`, and count it as declaring content through `_contentKeys` and `_contentCount`, whatever its selector says. So a plain `:not(.zz)` rule becomes a candidate for every pseudo-element. If its selector matches the host, its declarations leak onto ::before. I am dropping `conditional` from both conditions. Whether a rule counts as pseudo, or as a content rule, then depends only on `selector.TargetsPseudo` and `DeclaresContent`. A rule with nested rules that does target a pseudo-element still lands in the pseudo lists, with null keys. The nested rules are indexed as rules of their own, and I am updating the comment to say so.

The index is only half of the fix. Matching has to refuse too: `ListSelector` should try only the members that target a pseudo-element, and `*` can then match any element. The cascade test should pin this down. `::before` must get transparent `background-color` from the nested-rule case. In `:empty, p::after`, `::before` must keep opacity 1 while `::after` gets 0.5.